Achievement tiers can be reported over and over: after a report goes through, nothing records it, so every later qualifying change sends it again. Reports are also sent when the player isn't signed in. A tier should be reported once, and only while signed in.

Right now TemplateMarketAchievements.Report passes the id and progress straight to Social.ReportProgress and only logs the callback's result. It doesn't check that the local user is authenticated. Nothing sets the tier's parameter either. AchievementsController.CheckAchievement gates on param.ValueAsBoolean being false, so any qualifying change reports that tier again. The cause is that the success result never reaches the tier's parameter. ServiceCenter.ReportAchievement probably follows the same shape, a guard on authentication and a flag set on success, and I want this to behave the same way.

I'll give Report an optional IParameter. I'll set it to true only inside the callback when success is true. Setting the flag before the callback would lose a report that fails, and with this approach a failed report is retried on the next qualifying change. When the user isn't authenticated, Report logs and returns without reporting. The default null keeps other callers working. CheckAchievement then passes its param. A test should check that after a successful report the parameter is true and a second qualifying change reports nothing. It should also check that the parameter stays false while signed out.